The prefab builders for the ordinary AI tanks and for the New York big AI tank each build the same turret hierarchy on their own. That covers TankUp, TurretPoint, a FirePoint on the fire-point layer, and the plain and "_Real" body, turret and gun parts. Each also builds a health bar and fills the same shared reference entries. The copies already differ only in how far forward the fire point sits. Keeping them in step by hand is error-prone. I want the shared turret and health-bar setup defined once, and each tank to keep its current layout and fire-point distance.

Right now BuildAI adds the network view, body, radar and ChangeMaterial. It then makes TankUp at height 1.5, TurretPoint 0.5 above that, and FirePoint 3 ahead. After that it loops over "" and "_Real" to create the Body, Turret and Gun parts, and makes the Blood Volume bar at height 5. It stores bloodSize, tankup, turretpoint, firepoint, bullet, boom and HpDownUI in refs. The New York big tank builder repeats the same block almost word for word. Its only difference is a FirePoint at 3.5. This is plain duplication, and the two copies can drift apart whenever one is edited.

I plan to pull the shared part into a static helper that takes the root, the refs dictionary and the fire-point Z offset, and returns the blood bar GameObject. It has to return the bar because each caller uses it differently. BuildAI puts it under "bloodVolume". The New York builder adds BloodVolumeWithBigAI_RealTank to it, hangs the AIName font off it, and stores it as "bloodVolumeWithBigAI". For that reason "bloodVolume" stays in BuildAI rather than going into the helper. I could also move the collider creation into the helper, but the tags and the box sizes differ between callers, so the collider stays with each caller. I keep the fire point as a parameter and don't hardcode either value. Ordering changes a little: in the New York builder the blood bar is now made before the hull and outer colliders. That should only affect sibling order under root, which probably doesn't matter, but someone should check that nothing depends on child indices.

Both callers must still invoke LinkAll after they have filled refs with their own keys. A test should build both prefabs and confirm that each has the same child hierarchy and names as before, with FirePoint at Z 3 for the normal tank and 3.5 for New York, and on FirePointLayer. It should also confirm that every existing refs key still resolves to the right object.